The BudgetMgmtServicesIncluded entity class, like several other entity classes in the EvraTo.DataServices.ShipSure.DAL.EntityClasses namespace, takes its entity type ids from an enum named after one particular source model. This one uses EvraToEntityType; others use Vator1EntityType, ApsExportEntityType or ShipSure_ShipsureEntityType. Entity type values should come from the single entity type enumeration of the EvraTo.DataServices.ShipSure.DAL namespace, so that every entity in this DAL reports ids from one shared list. Otherwise prefetch paths and type checks can disagree about which integer means which entity.

Right now BudgetMgmtServicesIncludedEntity casts members of EvraToEntityType to int in three places. The first is the PrefetchPathBudgetBudgetOption element, which passes BudgetMgmtServicesIncludedEntity and BudgetBudgetOptionEntity. The second is the PrefetchPathRalriRiaService element, which passes BudgetMgmtServicesIncludedEntity and RalriRiaServiceEntity. The third is the LLBLGenProEntityTypeValue override. The prefetch paths in LLBLGen hand these integers over as the source and destination entity types. That only works if every class in the DAL agrees on one numbering. Other entity classes in the same namespace draw from Vator1EntityType, ApsExportEntityType and ShipSure_ShipsureEntityType, so the ids are spread across several per-model enums, and the shared DAL needs one.

My plan is to reference EvraTo.DataServices.ShipSure.DAL.EntityType with its full name at every cast site. The short name EntityType reads too easily as some other type of the same name, for example one from the ORM support classes or System.Data. The full name makes the choice unambiguous without adding a using alias at the top of each file. The member names stay the same, so only the enum prefix changes. The relation names, the RelationType.ManyToOne arguments and the [0] indexing into GetRelationsForField all remain as they are. I would rather not add a mapping layer that translates old enum values into new ones, because direct references keep the generated-style code simple.

This only compiles if BudgetMgmtServicesIncludedEntity, BudgetBudgetOptionEntity and RalriRiaServiceEntity all exist as members of the shared enum. I still need to check that, and also that their numeric values match what the entity factories and the inheritance info provider expect. The same rewrite has to happen in the other entity classes that use per-model enums, such as PURCHCompanyCreditDaysDiscount, PRLBankFile and CRWOBTeamBerthAccess. Once nothing references the old enums, they can probably go. I'll search for any leftover usages in factories, relation classes or persistence info before removing them.

A test should confirm that LLBLGenProEntityTypeValue on a new BudgetMgmtServicesIncludedEntity equals the shared enum's BudgetMgmtServicesIncludedEntity value. It should also confirm that both prefetch path elements carry the expected source and destination entity type ids from the same enum. A prefetch through BudgetBudgetOption and RalriRiaService against a test adapter would then show that related entities are actually merged back onto the parent.